The code carries redundant conversions and casts that add noise and hide intent. Examples are casting already-integer values to int, wrapping SelectedIndex in Convert.ToInt32, and calling ToString on InnerText. We want these removed across the project without changing behavior, so the code reads cleanly.

In this file, the pager loop computes its "10页为一套" window as (int)(page/10)*10. The casts do nothing there: page is probably an int, so page/10 is already integer division and truncates the same way. In GroupGrid_ItemCommand, e.Item.ItemIndex is already an int, so wrapping it in (int) before indexing DataKeys adds nothing. The same pattern shows up elsewhere. Convert.ToInt32 is applied to SelectedIndex values before GetValue or a > 0 test, and ToString is called on XmlNode.InnerText, which is already a string.

I am only dropping the redundant wrappers, not restructuring the paging logic. The loop bounds, the i==page check and the Groupid>1 guard on delete all stay as they are. I need to confirm that page is really an int. If it were a double or decimal, removing the cast would stop the loop initializer from compiling. A quick check should pin down that the pager still renders the same page-number window, for example pages 10 through 19 when page is 13, and that deleting a group still targets the right DataKeys entry.